The call section of the report is built with hand-kept bookkeeping: a list to keep first-seen order, plus a dictionary of counts. It works, but it is wordy for what it does. I want it simpler while the output stays exactly the same. Each distinct call is printed once, in first-seen order, with " xN" when it repeats.

Today `report` walks the new entries in `GTA.Native.Function.Calls` past `callsSeen`. It formats each one as name plus the comma-joined arguments. It appends that string to `seen` the first time it appears and bumps `counts`. A second loop then prints each entry, adding " x" and the count when the count is above one. The two collections and two loops exist only to group identical formatted strings while keeping the order of first appearance.

LINQ's `GroupBy` already does this. It yields groups in the order their keys first appear, and each group carries its key and its members. So one loop over `GroupBy` on the same formatted string can print `Key` and `Count()` directly. `callsSeen = calls.Count` still runs after the loop, so the skip logic holds. If nothing new has been recorded, the loop just prints nothing, as before. A test should feed calls that repeat out of sequence and check two things: first-seen order holds, and the " xN" suffix appears only when a call repeats.